Declaring a configuration property as type object with a default and allowed values such as 10 and "ten" is rejected today. Any value whose runtime type is the declared type, or derives from it, should be accepted. A value of an unrelated or base type should still be refused.

The ConfiurationPropertyDescription constructor checks the default value and each allowed value with `o.GetType().IsAssignableFrom(type)`. That asks whether the declared type fits into the value's type, which is backwards. With typeof(object) and 10, Int32 is not assignable from Object, so the constructor throws. Meanwhile a plain `new object()` given for a typeof(string) property passes, because Object is assignable from String. I am not adding a new check. I am turning the same call around, to `type.IsAssignableFrom(value.GetType())`, in both places, and keeping the existing ArgumentException and its message.

A null default still skips the check. I don't think the values loop guards against null elements, so a null entry would probably fail on GetType. That is out of scope here. The test should cover three things. An object-typed description keeps mixed values in order. ConfigurationPropertyParser falls back to the default "ten" under the key "limit" when the input dictionary is empty. A string-typed description with an object default throws ArgumentException.